The catalog table for the SSV inverter motors and the two reducer catalog tables are built by three copies of the same nested loop. Each makes one row per template, puts the template's headers in the leading columns and then adds one column per motor or reducer entry. Only the call that fills each data cell differs between them. Keeping three copies in step is error-prone, because a fix to one layout can easily be missed in the others. The three tables should share one implementation of this layout, and each catalog should produce exactly the same table it produces today.

Today CreateInvSsvMotorDataTable builds a DataTable in three passes. First it adds one empty row per template. Then it adds header-count plus motor-count columns, taking the header count from the first template's Headers. Finally it fills the cells: a cell in a header column gets Headers[column], and any other cell gets GetDisplayData for the motor at column minus the header count. The two reducer builders repeat the same loops, with reducer counts and items in place of motors. One calls GetDisplayData(item.Motor, item.Reducer) and the other calls GetDisplayData(item.Motor, item.ReducerSeries, item.Reducer). The template types and item types differ across the three, so I can't just pass a shared base type without adding an interface to the templates. Passing delegates is simpler: one that returns a template's headers and one that turns a template plus an item into a cell string. That keeps the template classes untouched and lets each caller keep its own GetDisplayData overload.

I'm putting a generic internal helper, CreateCatalogDataTable<TTemplate, TItem>, next to the motor builder. That method then becomes a one-line call, and both reducer builders call the helper in place of their loops. Their early return of MotorCatalog.EmptyCatalogTable for an empty reducer list stays before the call. The file needs using System for Func.

Some behaviour has to carry over unchanged. The header column count still comes only from the first template, so a later template with fewer headers would still fail on indexing, just as it does now. An empty template list still fails at First(). getHeaders is now called once per header cell rather than read as a property, which is harmless for a plain property. Tests should check that for a couple of templates and items, each of the three catalogs gives the same row count, the same column count, header cells in the leading columns and data cells in item order.